The two number-reading properties in this chemistry IO class name their temporary string `num`, which reads as if it already held a number. Rename it so the code says what it holds, the text after the group's first character, with behaviour left exactly as it is.

Both getters work the same way. One takes `Group.Substring(1)` and the other takes `IfThenGroup.Substring(1)`, and each stores the result in a local called `num`. They then call `Int32.TryParse` and, if that succeeds, parse again with `Int32.Parse`. The first property returns 0 when parsing fails, not the -1 its comment gives, and throws on an empty Group, as its comment says. The second returns 0 when `IfThenGroup` is null or empty, and also when parsing fails. The name `num` hides that the variable holds unparsed text. I am renaming it to `digits` in both places. That is a pure rename: the Substring calls, defaults, guards and parse calls all stay the same.

The double parse is redundant, and a failed TryParse overwrites `number` with 0, so the -1 default in the first getter probably never survives a non-numeric Group. That contradicts its comment. It is tempting to fix, but it changes what callers get back, so it stays out of this rename. The same naming cleanup is being done in other files, for example `obj2` and `list1`. Tests should pin the current return values for a numeric group, a non-numeric group, an empty Group, and a null or empty IfThenGroup.